A player's title (爵位) is shown as 白身 no matter how much exp they have. Friend requests, the rank lists and the profile should show the title the player's exp has reached, and the 官职 screen's office count should follow that title rather than the lowest one.

Right now a player with 5000 exp still shows 白身 on a friend request. The 官职 screen reports "2/80", which fits (11 − 1) × 8 offices, so the office capacity is probably worked out from the lowest title and not from exp. The cause is probably that the title is never derived from exp. It seems to be sent as a fixed starting value, and every screen that reads it inherits that value. I want one lookup from exp to title, and I want every place that reports a title or depends on it to use it: friend-request rows, the rank entries (ArmName, juewei), the profile's Guanzhi, and the office count. I derive the title when needed rather than storing it next to exp, so it can never drift out of step.

The thresholds should match the game's table. 县侯 starts at 6000, 乡侯 at 2000, and anything below 500 stays 白身. The tests should pin these points down: 8000 shows 县侯, 5000 shows 乡侯, a low-exp rank row shows 白身, and Liu's friend request and Sun's profile show 乡侯. In the hall test, exp 5000 gives title 3, so the count should read "2/64", which is (11 − 3) × 8, and the label above it should read 乡侯.